Every test in JobTests starts with a job number (Job1_ through Job9_) in front of an otherwise descriptive name. The numbers tie each test to an outside numbering of work items. They add nothing to a failure report and read like the tests must run in order, which they don't. Please drop the numbering so each test reads purely as the behaviour it checks, with no change to what any test asserts. While there, tidy the redundant cast in the close-up test's "copies are gone" assertion so that line reads like the surrounding ones.

JobTests is an xUnit class, IDisposable, with one [Fact] per behaviour. Each fact drives the app with commands like "found", "click", "wait 1.8" and "key space", then asserts on things like the cow strings from Cows(app.parlourRotate) or Cows(app.tsrRotate), the Angle of the rotator, next_change, and traces of the VMS200 and VMS300 stations. The method names already describe that behaviour well, for example TheParlourTurnsEndlessly and VMS200MilksCowAfterCow. The only problem is the JobN_ prefix in front of each one.

The prefixes are a problem because they point at a numbering that lives outside the code. xUnit does not run facts in name order by default, and each test sets up its own state through its own commands, so the numbers suggest an ordering that isn't real. They also make test-runner output harder to scan and will go stale if jobs are renumbered. I could rename them to something like a category with a number, or group them into nested classes. But the descriptive part is already self-contained, so the simplest fix is to strip the prefix and keep the rest of each name exactly as it is. That keeps history and search readable. I'll do this for all nine: TrackingShowsAndHidesTheContent, TheParlourTurnsEndlessly, ClickZoomsIntoTheRobotCloseUp, TheCloseUpTurnsEndlessly, SecondClickZoomsBackOutAndTheParlourGoesOnFromTheCloseUp, TheButtonIsBlockedWhileAZoomPlays, FoundAgainInTheCloseUpKeepsTheParlourCowsHidden, VMS200MilksCowAfterCow, and VMS300ShowsTheMilkingAndLetsTheCowOutAfterTwiceMilkingTime.

In TheCloseUpTurnsEndlessly, copies is a list of the renderers' sharedMaterial values. The test asserts after the wait that each one is destroyed, by casting it to bool and passing it to Assert.False. A Unity Object has an implicit conversion to bool that reports whether it is still alive, so the explicit cast is probably unnecessary. Assert.False(copy) should bind to the bool overload through that conversion, and since bool converts to bool?, the non-nullable overload should win over the nullable one. I'll confirm it compiles without ambiguity, because if the compiler complains, the cast has to stay. The meaning must not change. A null reference check would be wrong here, because a destroyed material is not null in C#, and only the Unity conversion reports it as dead.

Nothing else in the file depends on the method names as far as I can tell. Still, I should check whether any runner configuration, filter, CI script or documentation selects tests by the old JobN_ names, since those would silently match nothing after the rename. Other code files are not touched.

There is no new behaviour to test. What I need is for the suite to build and for the same nine facts to be discovered and to pass with identical assertions under their new names. The close-up test in particular should still fail if a material copy survives the wait, so the destroyed-object check keeps its force.